The claim list form (frmTVR2008List) does not compile against the shared enums in OPUS.Main. It refers to names that those enums do not define: the modes it opens a stored claim in, the archive and handled states its menus and invoice run set, and the FK response statuses its grid formatting and status filter use. The form should build and behave correctly, with every one of those names meaning the value the rest of the system already stores. The integers written to and filtered on the FKResponse column must not change meaning, or existing claims will be misread.

The three enums in OPUS.Main already cover these meanings under other names. The mode enum has Correction and View. The status enum has OK, OK_AlreadyInvoiced, OK_MissingPaymentSpec, AlreadyInvoiced and MissingPaymentSpec. FKResponseResultType has OK, PartiallyApproved, NotOk, FKInternalError, TechnicalError, ManualHandling and others. The list form uses its own vocabulary: TreatmentCorrection, DeliveredReceived, ArchiveKeep, ArcivedJ, AlreadyHandledNo, Success, VB, NB, MANUALHANDLE and so on. Its status filter currently casts an FKResponse type, and I am pointing it at OPUS.Main.FKResponseResultType so there is a single source.

Adding new members with fresh numbers would be wrong. The filter turns the checkboxes into a comma-separated list of int values that is matched against stored data. The FKResponse column holds whatever 022 writes, which is this result type. So each name has to be an alias of an existing member, such as VB = OK, VF = OKByManual, ORIGINALBILLFINAL = PartOfSubscription, NB = NotOk, NF = FKInternalError and ERROR_ = TechnicalError. The form's menus set -2 and -3 for the existing and missing payment specification, so ArchiveKeep and ArchiveRemove map onto AlreadyInvoiced and MissingPaymentSpec, which probably already carry those values. The handled flags 2 and 3 map onto the OK_ members. I also record each mapping in a comment, because names like ArcivedJ are unclear on their own.

Aliases have a cost. Several names now share one value, so ToString or Enum.GetName on such a value may return any of them. Any code that displays or parses these enum names needs a look. A switch that lists both an alias and its original as cases will stop compiling as a duplicate case label, which at least fails loudly. Elsewhere in the same form and its siblings there are using directives for namespaces that do not exist. Those must be commented out, and whatever relied on them removed, before the project builds.

A test should pin the integer identities rather than the names. TreatmentCorrection should equal Correction and DeliveredReceived should equal View. ArchiveKeep and ArchiveRemove should equal AlreadyInvoiced and MissingPaymentSpec, and Created and TotalTreated should equal OK. The approved filter should produce exactly the ints of OK, OKByManual and PartOfSubscription, and None plus Error should produce None followed by the three error results, with no leading comma.